When a container's saved XML contains nested containers, loading the outer container picks up banned input and output port references that belong to the inner containers. The outer container should restore only its own banned ports, so that saved configurations load back correctly.

The load routine collects inputs, then selects banned port references with the XPath "//Container/BannedIn/portref". Later it does the same with BannedOut after getOutputs(). The double slash makes the query search descendants at any depth. Any nested Container element, probably a child container serialized inside this one, contributes its own BannedIn and BannedOut portrefs. The banedIn and banedOut arrays are sized from nodes.Count, so they come out too large. The matching by host GUID and port then resolves references the outer container never owned, or fails on them.

The simplest fix is to anchor both queries at the document root with "/Container/...". That holds only if xml is the container's own document or fragment with Container as the root. I still need to confirm that. If xml is an XmlNode deeper in a larger document, a relative "Container/..." or "./..." would be right instead. A test should save a container that holds a nested container with its own banned ports, reload it, and check that banedIn and banedOut contain only the outer container's entries.